Two device-type constants in the Pelvevan.Login class are misspelled with a stray "a" in "TYPaE", which breaks the naming pattern shared by the other device-type constants. Callers have to type the odd spelling, so both names should follow the DEVICE_TYPE_ pattern.

The class declares a set of device-type codes: PC = 0, PCMobile = 1, ANDROID = 16, ITOUCH = 32, IPHONE = 64 and IPAD = 128. Two of them, the PC and IPAD ones, are spelled DEVICE_TYPaE_ with a stray lowercase "a", while the rest use DEVICE_TYPE_. The misspelling makes these two hard to find and easy to type wrong. I'm renaming them in place to DEVICE_TYPE_PC and DEVICE_TYPE_IPAD and leaving their values unchanged, so anything that stores or sends the numbers still works. I'm not keeping an alias under the old spelling, because that would keep the mistake in the public surface. The nearby MaxLenght_ names and MaxLenght_ErrorDescirbe are also misspelled, but I'm leaving them for a separate change.

Since these are public const ints, every reference to the old names breaks the build, so I'll search the whole project for "TYPaE" and update each use. The compiler will catch anything I miss. Because C# copies const values into callers at compile time, anything already built against this class keeps working without a rebuild, since the values don't change. A simple test should check that DEVICE_TYPE_PC equals 0 and DEVICE_TYPE_IPAD equals 128.